Several stage and component test classes each carry their own copy of the same two small helpers: one checks whether a stage has been saved as cleared, and one wraps a callback in a UnityEvent. The copies have drifted slightly. I want one shared definition that every test uses.

Stages01To12Tests, Stages13To24Tests and Stages25To35Tests each define a private static check that reads PlayerPrefs "StageClear" + n and compares it to "Clear". The latter two pass a default of "Not" and the first passes none. A missing key then gives either "Not" or probably an empty string, and neither equals "Clear", so the no-default form keeps the same behaviour. The 13–24 and 25–35 classes also build a UnityEvent with one listener. The 01–12 On helper, TouchComponentTests and ScreenTests do the same thing inline before calling Host.SetField.

StageScene is already the shared fixture these tests build scenes with, so I make both helpers public statics there and add the UnityEngine.Events using. The stage test classes can pull them in with using static StageScene and drop their own copies and their Events import. On shrinks to a call on Ev. The touch and screen tests call StageScene.Ev directly. No new test is needed. The existing stage-clear and event-firing assertions should still pass unchanged, which confirms the shared versions behave like the copies.